The login path in the FTP session calls account-store methods whose names misdescribe what they do. Stored passwords are MD5/Base64 hashes, yet the methods are called GetPassword and EncryptPassword, which suggests reversible encryption. GetUserInfo hides the fact that it loads a whole account record. Anyone reading or changing the login code can misjudge how credentials are handled. The store's methods should be named for what they actually do, and the session should use those names.

During login, FtpSession takes the user ID from the command. It asks StoreFactory.Store.GetPassword for the stored value and treats an empty string as "user not found". When ServerOptions.PasswordEncrypted is set, it runs the typed password through StoreFactory.Store.EncryptPassword and compares the result with that stored value. It then calls GetUserInfo to fill in the remote IP, the remote credentials, the folder, the file filter, the read-only flag, the data-port mapping, the connection limits and the bind IP. ServerOptions documents the stored values as MD5/Base64 hashes that match the manager's PassEncode. So the store returns a hash, not a password, and "encrypt" is simply the wrong word.

I am renaming the store methods to GetPasswordHash, HashPassword and LoadAccount rather than only adding comments. The call sites are where readers form their understanding, and a comment on the store does not travel with them. The behaviour stays exactly as it is: the same empty-string check, the same comparison, the same ByRef argument list and order, and the same failure replies and events.

The store class or classes behind StoreFactory.Store need the matching renames. Any interface they implement needs them too. I still need to search for other callers of the old names, for example in management or remoting code. A build that resolves every reference is the main check. A login test should confirm three things: a correct password reaches LoginOK, a wrong one records a try and fails, and an unknown user still gets LoginFailed.